Several numeric helpers in the curve code give wrong answers or fail outside narrow cases. The safeguarded Newton root finders test the bracket against the starting point rather than the current lower end, so whether they bisect depends on orientation. The rational derivative correction reads weights that earlier passes have already overwritten. Transpose only works for square matrices, and the vector-by-matrix multiply checks the wrong pair of dimensions. These should give correct results for any bracket orientation, any derivative order and any matrix shape, since curve evaluation and fitting depend on them.

There are two safeguarded Newton solvers, and they share one flaw. The test that decides whether to bisect multiplies ((rts - xh) * df - f) by ((rts - x1) * df - f). The second factor uses x1, the original left argument, where the test should use xl, the current lower end of the bracket. The code keeps xl and xh as the ends where the function is negative and positive, and narrows them each iteration. Comparing against x1 means the test only agrees with the real bracket while xl still equals x1, and it goes wrong once the bracket shrinks or the orientation is flipped. The comment above the first solver even says so. I'll use xl in both solvers and rewrite that comment to say that both factors use the current bracket ends.

The second solver also chooses its orientation with fl < 0.0. I'll change that test to fl < fh. When fl and fh have opposite signs, which the bracket is meant to guarantee, both tests pick the same orientation. Comparing the two values keeps the choice tied to the bracket ends themselves. I won't touch the orientation test in the first solver without looking at it first.

In the rational derivative correction, point holds homogeneous derivatives, and each pass of the j loop writes point[j] back with v.CreateVector4d(). Inside the i loop the old code read point[i].w and point[j - i].w, and both can already be overwritten by earlier passes. So the weight derivative w^(i) and the divisor come from corrected vectors, not from the original weights. The zero check on point[j - i].w has the same problem. I'll copy every point[k].w into a local weights array before the loop, so w^(i) always comes from that array. The divisor and the zero guard will both use weights[0], the weight of the point itself, which is what the existing comment assumes. If weights[0] is zero, every correction term is skipped. That avoids dividing by zero but leaves the derivatives uncorrected, the same behaviour the comment already describes. I still need to check how v is initialised for each j, so that its leading term is divided by the same weight.

Transpose builds its result as new IwMatrix(A.NumberRows, A.NumberColumns) and assigns atrans.SetAt(i, j, A.GetAt(j, i)) while i runs over rows and j over columns. For a non-square A that reads out of range. The fix is to build the result with NumberColumns rows and NumberRows columns, and to set entry (j, i) from A's (i, j), keeping the loop bounds driven by A. The summary comment changes to describe the swapped shape.

Mult(B, A) takes B as bm x bn and A as am x an, but it checked an against bm. The product needs B's column count to match A's row count, so the check becomes bn != am, with the same exception message. The comment will say the result is bm x an. The remark in that comment says the summation runs k up to bn over A[k], which already fits the corrected check. I should still confirm that the result array is sized bm by an.

For tests, I'll check the root finders on functions that are increasing and decreasing across the bracket, and with x1 and x2 given in both orders. Each case should converge to the known root. For the derivatives, a rational curve with non-constant weights, such as a circular arc, should match second and third derivatives computed analytically or by finite differences. For Transpose, a 2x3 matrix should give 3x2 with the entries mirrored. For Mult, a 2x3 B times a 3x4 A should give 2x4, and a mismatched pair should throw.